The tilt-steering and three-button steering code in the player vehicle controller is hard to read because several names say the wrong thing. The low-pass-filtered accelerometer value is named as if it were a zero or calibration reference. The pressed states of the third left and right buttons are named after the second buttons. The tilt remaining after the dead zone is named as if it were an absolute, final value, when it is neither. Please rename these so each name says what the value is. Steering behaviour must stay exactly the same.

The field m_gyroZeroAc is set to Input.acceleration at startup. In the tilt branch it is blended toward the current Input.acceleration with Vector3.Lerp at 0.5 each frame, and its x component drives steering. The comment above the blend already calls it a low-pass filter. So the field holds a smoothed acceleration. It is not a zero point that readings are measured against, but "Zero" in the name suggests a calibration offset. Anyone reading it would expect a subtraction somewhere that never happens. I will name it m_smoothedAcceleration in its declaration, at its startup assignment and in the tilt branch, so the name matches its one job.

The button branch has a similar problem. It reads LeftButton3 and RightButton3 into locals called left2 and right2. The same block sets colours on the Button3 objects, so the mismatch is easy to miss. It could lead someone to think the second buttons are involved. I will name them left3 and right3 and use those names in the both-pressed check and in the left-only and right-only branches. The logic in those branches stays as it is.

In the tilt path, absFinalValue is computed as value minus Mathf.Sign(value) times C_STICK_DEADZONE. That is a signed amount. The code takes Mathf.Abs of it only on the next line, and it is an intermediate step, not the final steering value. The nearby comment says steering grows with the square of the tilt past the dead zone, so tiltPastDeadZone reads naturally beside it. I considered a larger cleanup, such as moving the dead-zone and squaring step into a helper. I chose not to, because the goal is clarity with no change in behaviour, and a pure rename is the easiest edit to check.

On edge cases: each new name must replace every use of the old one in this file, or the code will not compile. I still need to search the file for any other reference to m_gyroZeroAc beyond the startup assignment and the tilt branch. The field has no access modifier and no SerializeField attribute, so it is probably private and not serialized. If so, renaming it should not lose any inspector data in scenes or prefabs. I should still confirm that nothing outside the class reaches it by reflection or by name. The arithmetic, the dead-zone check, and the Lerp factor stay the same.

Because behaviour should not change, a test should pin the steer value for a fixed sequence of acceleration inputs. It should cover values inside the dead zone, just past it on both sides, and at full tilt. It should also pin the steer and throttle results for each combination of the third left and right buttons. The same results before and after the rename would confirm that only names changed.